The uninstaller has a few magic numbers that make it fragile and hard to read. The response-reading loop hard-codes a read size that has to match the buffer's size, and the version-string parser compares raw ASCII codes. The wanted result is the same behaviour, written so the intent is obvious and the read size cannot drift from the buffer.

The read loop calls ResponseStream.Read(Block, 0, 128). That is only correct while Block is exactly 128 bytes. If someone enlarges the buffer, the extra space is never used. If someone shrinks it, Read is asked for more than the array holds. Passing Block.Length ties the count to the real buffer, and the Decoder handling of Count == 0 as the final flush stays as it is. The version parser walks Value backwards and checks Num > 47 && Num < 58, subtracts 48, and compares with 46. Those are '0' through '9', '0', and '.', so I'll write the character literals instead. The range becomes >= '0' && <= '9', which covers the same inclusive bounds, and nothing else changes.

This is a clarity cleanup, in step with the drawing code elsewhere that now uses Buffer instead of a literal 10. A test should check that a multi-block response still decodes completely, including multibyte characters that split across a block boundary. It should also check that version strings with dots parse to the same totals as before.